In Score, the local variable that holds the loaded "HUDMessage" prefab is called `g` in both the experience award and the winning-team announcement. The name says nothing about what it holds. It should have a descriptive name so the HUD popup code reads clearly. Behaviour must not change.

In Score there are two places that load the "HUDMessage" prefab through Resources.Load, cast it to GameObject, set its GUIText text, and Instantiate it. One shows "+N Exp" after experience is saved to PlayerPrefs. The other shows the "<Team> Team wins!" line before both scores are reset to zero. Both store the prefab in a local named `g`, which is hard to read next to `player` and the other GameObjects nearby. I'm renaming it to `hud` in both spots, since it is the HUD message template. This matches the cleanup in ChangeTeam, BlockPlacer and ToggleNAT, where unclear locals get clearer names.

The scope is deliberately narrow. I am not touching the pattern itself, which writes the text onto the loaded prefab before instantiating it rather than onto the spawned copy. That belongs in a separate, behavioural change. Each `g` is scoped to its own method, so there are no collisions or outside references to worry about. Nothing new needs testing beyond checking that the project still compiles and that both messages still appear.